The "Generate report" workflow does not produce a report. It only opens the WA_PI_PIPE form as a table of every pipe. Users want to pick one of the document's defined reports and get a preview of that report alone. Choosing nothing or cancelling should preview nothing.

At the moment GenerateReport looks up the WA_PI_PIPE feature class and writes the invalid-data-model message if it is missing. Otherwise it calls Document.OpenDialog on all pipe FIDs. So the workflow ignores the reports that live in Document.ReportEngine, and the user has no choice. I will replace this with a wizard container in the workflow explorer fly-in. It holds a ChooseReportData control fed by Document.ReportEngine.Reports(). On Closed, I hide the user controls, read the SelectedReport from the container's DataList, and call PreView only when DialogResult is OK and a report is actually selected. That covers both cancel and an empty selection. Reusing the existing wizard and fly-in pattern fits how the other workflows probably work, which is better than a bespoke dialog. The pipe lookup and its error message go away, and the using for System.Windows.Forms is needed for DialogResult.

The existing test asserting "Form WA_PI_PIPE shows FIDs" no longer applies. The new test seeds TB_REPORT with two reports, selects "Hydranten" through the reportDataListBox control, and presses OK. It asserts that only that report is previewed and "Leitungen" is not. The test harness probably needs to support the report engine and the wizard controls; that still needs a look.